When a tuned car spawns with a driver while the player is on foot, the driver is told to wander in the player's current vehicle instead of the tuned car. The driver should cruise around in the tuned car it sits in, at the usual cruise speed.

Right now, after `ClearAllImmediately` on `ped_cffg`, the code issues `TASK_VEHICLE_DRIVE_WANDER` with `Game.Player.Character.CurrentVehicle`. Only after that does it warp the ped into `myveh` at seat -1. Two things are wrong with this. The wander target is the player's vehicle, which is probably null or unrelated when the player is on foot. Also, the warp comes after the wander order, so the warp task probably replaces it anyway. The intended behaviour is clearly for the driver to wander in the tuned car.

My fix is to warp first and then give the wander task, with `myveh` as the vehicle and the same 6.3 speed and 447 driving style. The `SET_DRIVE_TASK_CRUISE_SPEED` (6.3) and `SET_DRIVE_TASK_MAX_CRUISE_SPEED` (7.4) calls then follow the wander task, so I update the comment to say that. The test should assert that the driver's wander vehicle is the tuned car when the player is on foot. It should also keep checking the cruise speeds, the driver seat, and the locked or hotwire state.